The V8 operation service code names several public API data types by a short relative path such as Api.Data.Payments.ChequeAdditionalInfo, Api.Data.Brd.IDeliveryCancelCause or Api.Data.Organization.Sections.IRestaurantSection. Inside the IxteMex.Api.V8 namespace, these names depend on whatever IxteMex.Api.Data namespace the compiler can see. When the project also references another assembly that defines the same namespace, they become ambiguous or bind to the wrong type. Every such reference should point unambiguously to the V8 API assembly, so that the explicit interface implementations and returned types always match the V8 contract.

Right now the explicit implementations of IOperationServiceInternal in this file, UnprocessPayment, AddDonation, CancelNewDeliveryAndHideItemsFromOlap, TryGetBillPrinter, TryGetDocumentPrinter and TryGetStickerPrinter, spell some parameter types as Api.Data.Something. Because the code sits in namespace IxteMex.Api.V8, the compiler resolves Api by walking outward to IxteMex.Api and then looks for Data under it. That works only while exactly one assembly contributes IxteMex.Api.Data. The project already reaches the V8 API assembly through the extern alias IxteMexApiV8; at least one sibling implementation, TryGetClientByPhone, already qualifies its credentials parameter that way. So the relative form is the leftover inconsistency. Once another assembly contributing IxteMex.Api.Data is in play, it probably produces ambiguity errors, or it binds to a type that does not match the interface.

The cause is name lookup, not behaviour. The method bodies are fine: each one generates an operation id and writes trace lines. I am not touching any of that. The fix is to write every such type as IxteMexApiV8::IxteMex.Api.Data.… so it resolves through the alias, whatever else is referenced. I considered a using alias per type, or one using directive for the Data namespaces. But the codebase already writes the fully alias-qualified form inline, and a namespace-level using would bring back the same ambiguity the alias is meant to avoid. Inline qualification also keeps each signature readable against the interface declaration.

These are explicit interface implementations, so the parameter types must be identical to the ones IOperationServiceInternal declares. If the interface itself refers to the V8 types, qualifying here makes the match exact. If it still uses a relative name somewhere, that declaration needs the same treatment. I still need to check that. Each file that uses the IxteMexApiV8:: prefix also needs an extern alias IxteMexApiV8 directive at the top. This file probably has one already, given the existing usage pattern, but I will confirm it. The short names that are not qualified, such as IOrder, IPaymentItem and ICredentials, come in through using directives. I should check those too, since they could collide the same way.

The same pattern runs through other parts of the V8 layer. These include the GetSurveyItemById, payment-type and tax-category lookups with their typeof arguments to EntityNotFoundException, the delivery-order proxy builder's generic Select type arguments, and TryGetSelectiveDiscountItemSettings and DeleteDonation. They all get the same qualification so the whole layer is consistent. Missing even one typeof would probably make an exception report a type from the wrong assembly.

For testing, the main proof is that the project compiles while both assemblies defining IxteMex.Api.Data are referenced. A reflection test can then pin the result down. For each IOperationServiceInternal method implemented here, it checks that the parameter and return types come from the V8 API assembly. It can also check that the EntityNotFoundException thrown by the Get methods carries the V8 interface type.